The record string navigator still belongs to the old VelviVel namespace, while the controls, data and system layers it uses are moving to HisabSys. It also talks to the main status bar through the old Soldalix-named object, which no longer matches the Hisab status bar name that the sibling record navigator already uses. The navigator must sit under HisabSys.AEM and resolve all its controls, connection settings, status bar and painting helpers through HisabSys names, so the project builds under one consistent product name with no VelviVel references left.

RecStrNavigator lives in the VelviVel.AEM namespace. Its designer attribute points at VelviVel.AEM.RecStrNaviDesigner, and its child controls txtGoTo and lblDisplay are VelviVel.Controls.TxtBox and VelviVel.Controls.LabelSp. The parameterless SetConnString pulls the database type, path, file and password from VelviVel.BusinessData.Master. Transparent painting goes through VelviVel.ZENVAREX.ByParent, which uses FillImage at runtime and FillColor in design mode. The go-to routine clears the status message through SystemData.SoldalixStatusBar. The companion RecNavigator already writes to SystemData.HisabStatusBar, so this class is out of step even before the namespace move.

The cause is a project-wide rename. The namespaces this file depends on (Controls, AEM, BusinessData, SystemData, ZENVAREX) are all moving from VelviVel to HisabSys, and the Soldalix-named status bar and form members are becoming Hisab-named. If this file keeps its old qualifiers it will stop compiling once the other files move. I could leave the code untouched and add an import alias mapping VelviVel to HisabSys, or keep forwarding shims under the old namespace. I would rather not. Either way two names stay alive for the same types, the designer attribute would still be written against the old name, and the next reader would not know which name is real. A plain rename of every qualifier keeps the file honest and matches what the sibling files are doing.

One spot needs care. In the Id field defaulting, the code matches boxes by comparing ctrl.GetType.ToString against the string of a freshly constructed HisabSys.Controls.TxtBox, TxtBoxHint or TxtBoxMask. Both sides of each comparison are computed at runtime from the same types, so the full names change together and the matching still works. The comment notes that subclasses fall through to the Text branch, and that behaviour is unchanged. The ValidCo close path only changes the qualifier inside the debug message concatenation. The literal text "SystemData.Company.Master.ValidCo" and the caption strings stay as they are. The Description attribute still mentions Soldalix Systems Pvt. I am not touching that text here.

Other things have to move with this file. Any form designer files that declare or construct VelviVel.AEM.RecStrNavigator probably serialize the fully qualified name, and those references need updating or the designers will fail to load. RecStrNaviDesigner itself must be declared under HisabSys.AEM or the designer attribute will not resolve. oFormBase, oLIB and Libs are used unqualified here, so they need a check that they still resolve from the new namespace. The status bar member must exist on SystemData as HisabStatusBar. RecNavigator already calls it, which suggests it does, but that still needs confirming. Settings or reflection code that looks types up by string may also still carry the VelviVel prefix and needs a search.

As edge cases, I want the connection string behaviour to stay the same: the same four Master values in the same order. The design-mode split between FillColor and FillImage must also survive for transparent backgrounds. And clearing the status message before the KeyValue bounds check must stay in place, so a stale "No record" message from earlier is still wiped.

For tests, the first check is that the solution builds and that no VelviVel identifier remains in this file or its designer references. At runtime, dropping a RecStrNavigator onto a form in the designer should load without errors. Navigating with the go-to box should clear the main status bar text. When a TxtBox, TxtBoxHint or TxtBoxMask is bound to the Id field, its DefaultValue should still receive the key value, and a subclass of one of those boxes should still receive it through Text.